The main form's buttons and menu items do nothing when used. Adding files from the start button or the second root menu item, adding a folder, clearing the list, removing selected items, closing the settings panel and pressing Delete in the list all have no effect. The background scan never does its work. There is also no way to stop a folder scan that is running, and the selection combo does not follow the archive check box. Every control should do its job when used, so the form works and the end-to-end form tests can drive it.

MainForm has handler methods for all of these actions. OnOpenFilesClick hides SecondPanel and calls SelectFiles. OnFolderBrowseClick calls BrowseFolder. OnScanWorkerDoWork calls AddFilesToList. There are also OnScanFolderClick, OnHideProgressPanel, OnClearListClick, OnRemoveSelectedClick and OnListKeyDown. None of them carries a Handles clause. Unless something else attaches them with AddHandler, which still needs a look, no click, key press or DoWork event ever reaches them. That is the cause: the logic exists but is never connected to the controls.

I want to connect each handler with a Handles clause on the method itself. Then the wiring sits next to the code it triggers, and nothing can forget to call a setup routine. The other choice is AddHandler calls in the constructor or Load. That would also work, but it spreads the wiring out and risks attaching a handler twice if something already wires it. Handles only compiles against WithEvents fields, so I need to check that StartButton, RootMenuItemTwo, StopButton, RootMenuItemThree, ApplyButton, CancelButton, GetStopButton, ArchiveCheckBox, OkButton, BrowseButton, ResetButton, ItemList and WorkerOne are all declared that way. Several control names don't obviously match what they trigger. StopButton and ApplyButton browse for a folder, CancelButton scans, BrowseButton clears the list, and OnHideProgressPanel hides SettingsPanel. Why they are named this way is unclear. I'll wire them to the actions they are meant to have and leave the names alone. The handlers don't use sender, so sharing one handler across several controls is fine.

Two behaviours are missing outright. The first is stopping a scan. I'll add a click handler on GetStopButton that sets CancelRequested to True. The scan runs on the worker thread, and AddFilesToList and the folder walk probably need to check that flag between files or folders. I need to confirm they do and that nothing resets it at the wrong moment. The second is the archive check box. A CheckedChanged handler should set SelectionCombo.Enabled from ArchiveCheckBox.Checked. That only runs on a change, so I should check that the starting enabled state matches the box's starting Checked value.

Edge cases to keep in mind: StartButton and RootMenuItemTwo both open the file dialog, so a second add must not duplicate entries already in the list. Adding a folder must handle both a cancelled dialog and a missing folder and give the user a message in each case. Stop must work while the worker is busy and cut the scan short, without leaving an error message behind.

The tests should drive the real form with PerformClick. StartButton and RootMenuItemTwo should add the accepted files once each and update ToolLabel with the count. StopButton and RootMenuItemThree should walk the folder and all its subfolders, and should report a cancelled dialog or a missing folder. GetStopButton, clicked during a scan, should set CancelRequested and leave only part of the files listed. Toggling ArchiveCheckBox should enable and disable SelectionCombo. The form driver needs to answer message boxes that a dialog click opens, which is why its click handling is changing alongside this.